The circle-layout gizmo code in the VFX component builds its degree-to-radian factor by hand instead of using Unity's built-in constant, and the particle emitter does the same. The conversion should read clearly and match across both components, so the math is easier to trust.

In both gizmo-drawing routines of this VFX component, toRads is computed inline as Mathf.PI / 180. Numerically that is the same factor Unity exposes as Mathf.Deg2Rad, so nothing is actually broken. The issue is readability: a reader has to recognise the expression. The particle emitter repeats the same line in its spawn paths and its gizmo code, and the utility's RandomOnUnitCircle names a radian value "deg", so angle units in these files are easy to misread. I'm swapping each inline factor for Mathf.Deg2Rad and renaming that misleading local to radians.

I'm keeping the local toRads rather than inlining Mathf.Deg2Rad at each use. That keeps the surrounding loop code untouched, so behaviour, including the skipCircles == 0 centre-sphere case, stays exactly as it is. Any test only needs to pin down that gizmo and spawn positions match what they were before, within float tolerance.